When the orbit camera starts, it ignores the direction it was already facing. A camera turned left and up snaps to a mirrored pose instead of keeping it. Starting a pinch can also zoom the wrong way. The camera should keep its pose on start, and pinch should follow the fingers.

In the start-up code, CameraOrbit sets xDeg and yDeg from Vector3.Angle between the world axes and transform.right and transform.up. That angle is unsigned and lies between 0 and 180. A yaw of -30 therefore reads as +30, and an upward pitch reads the same as a downward one. Update then rebuilds desiredRotation from those degrees and turns the camera away from where it was placed. Transform.eulerAngles already holds the full pose, so I take yaw straight from eulerAngles.y. For pitch I use Mathf.DeltaAngle(0, eulerAngles.x), which turns 340 into -20. Any pitch clamping later in Update probably expects a signed value. Yaw needs no such mapping because it wraps anyway.

For pinch zoom, curDist is compared against lastDist, which probably carries a stale value from an earlier frame. The first frame of a new pinch can then zoom in the wrong direction. I work out lastDist each frame from each touch's position minus its deltaPosition, so the comparison always uses this frame's movement.

A test should set the rotation to Euler(-20, -30, 0), restart the component, and check that the angles read about 330 for y and 340 for x.